Loading a saved RollaBingoGame can leave the save file open. If deserialization throws, for example on a corrupt or incompatible file, the file handle stays held. The file should always be released after a load attempt, so it can be overwritten, deleted or retried.

Right now `load` opens a `FileStream` for reading. It builds a `DataContractSerializer` with `int.MaxValue` max items and object-reference preservation turned on, then calls `ReadObject`. Only after that does it call `readerFileStream.Close()`. If `ReadObject` throws, which happens with malformed XML or a type mismatch, `Close` never runs. The handle then lingers until finalization, and a following save to the same path may fail.

I'll wrap the stream in a `using` block and return from inside it. Disposal then happens on both the normal and the exception path, and the explicit `Close` is no longer needed. A try/finally would do the same job, but `using` is shorter and is the usual form. The serializer settings and the cast stay exactly as they are, so loaded games behave the same. The file is opened with `FileAccess.Read` only, so nothing needs flushing. A test should load a corrupt file, expect the exception, and then open the same path for writing without error. It should also check that a valid save still round-trips.